The tooltip drawing and measuring code sets text alignment on its `TextFormatter` with needless parentheses, as in `format.Alignment = (StringAlignment.Near);`. This happens in the paint routine, in the header/footer/body wrap branch, and in the two sizing routines. The style is noisy and out of line with the rest of the codebase. It also hides the fact that these are plain property assignments. I want these assignments written in the normal form throughout the tooltip code, and in the related files that use the same pattern. Behaviour, layout and rendering must stay exactly as they are.

Right now each routine builds a `TextFormatter` with `new TextFormatter(!systemTextRendering)`. It then assigns `Alignment` and `LineAlignment` from `StringAlignment` values wrapped in parentheses. The paint path sets Near/Center before drawing the header and footer boxes. Further on, it switches `LineAlignment` to Near and turns on word wrap when `tipSettings.WordWrap || !Settings.CanUseHeader_Footer()` is true. Otherwise it uses Center with no wrap. The two measuring routines each get a screen DC through `JNSL.GetDC(IntPtr.Zero)`, wrap it in a `Graphics`, and set the same Near/Center pair. One of them also copies `tipSettings.WordWrap` into the formatter. The parentheses do nothing; a parenthesized enum member evaluates to the same value.

So this is a purely cosmetic cleanup. I only drop the redundant parentheses. I leave the values, the order of assignments and the branch logic alone. I could fold the repeated Near/Center setup into a shared helper or an object initializer. But that would reorder code around the constructor call, and the task is only to normalise style, so I keep each assignment where it is. The wrap branch keeps the same condition and the same two outcomes. It is important that measurement and painting still agree on alignment. Nothing about that agreement changes, because the assigned values are identical.

Other files probably carry the same parenthesized-assignment pattern. I should search for `= (StringAlignment.` and similar wrapped enum assignments and clean them up the same way. A test does not need new behaviour checks. The build must compile, and any existing tooltip size or rendering tests should pass unchanged. That confirms the measured sizes and the drawn output are unaffected.